If a menu is toggled while it is still fading out, it keeps fading and ends up closed instead of reopening. The same happens when it is shown again during the fade-out. Toggling or showing during the fade should bring the menu back, so a quick double press behaves as users expect.

Right now Toggle decides what to do from `_canvasTransform.gameObject.activeSelf`. During a fade-out the canvas is still active, so Toggle calls Show(false) again and never reopens the menu. Calling Show(true) directly doesn't help either. It activates the canvas and `_uiObject`, but it leaves `_fadingOut` set. The old comment says that flag is cleared only in LateTick, so the fade carries on and the menu closes anyway.

My fix is to treat a menu that is fading out as hidden. Toggle will pass true when `_fadingOut` is set or the canvas is inactive. Show(true) will clear `_fadingOut` before activating things. That covers both entry points without touching the fade logic itself. One thing I still need to check is LateTick: once the flag is cleared mid-fade, it should fade the menu back in rather than leave its alpha stuck partway. A test should call Show(false), then Toggle before the fade finishes, and assert the menu ends up visible and `_fadingOut` is false.